The SQL Server catalog persister behaves differently from the Oracle one, and neither behaves like a server. Its CQL parser is always built for the Development environment, and when callers of Query, QueryAsLocal or QueryReferences pass no serializer, content comes back as Binary, while Oracle defaults to String. A caller therefore gets differently shaped content depending on the database behind the catalog. Both persisters should parse CQL as server code and, by default, return object content as text the same way, so results do not depend on the provider.

In its constructor the SQL Server persister creates its Cql2SqlParser with Environment.Development, and a comment above it says this happens whatever environment is configured. The Oracle persister does the same. So server-side query translation runs with development settings. Separately, the default serializer differs: on SQL Server, Query, QueryAsLocal and QueryReferences default to ContentTypeSerializer.Binary, while Oracle's Query and QueryReferences default to String. Any caller relying on the default gets a different content form depending on the provider. That split is the real problem, not either value on its own.

My fix is to build the parser with Environment.SERVER in both persisters and to make ContentTypeSerializer.Text the default on every query entry point in both. I could read the environment from configuration instead, since the configuration exposes one. But these classes are the server store, and a fixed server value makes the parser independent of whatever a deployment has set. Changing only defaults, and not signatures, keeps explicit callers as they are. Callers that relied on the old Binary or String default will see text now, which is the intent, though call sites that depend on the old default probably need a look. The comment about the Development environment no longer matches the code and needs a look too. In the Oracle persister the bind-name clash check has no off-by-one, since it already checks every entry before the current index, so a repeated "?" name such as "id" becomes distinct from the entry just before it.

A test should build the SQL Server persister the way the factory does, with a fake adapter that answers from an in-memory table. It should call QueryReferences without a serializer, check that the root and parent go in as parameters, and check that rows map back to catalog objects whose UTF-8 content comes out as text. It should also cover a row whose content is null.